Parsing an alarm log can run past its end. When the last byte of the log is not a record start, the marker search reads two bytes where only one remains, hitting the end of the stream or data beyond the log. The parser should stop cleanly at the log end.

Today the outer loop in the alarm log parser keeps going while reader.BaseStream.Position < m_logEndPos. The inner marker search reads the marker as a UInt16 and then steps back by one byte, so every offset gets tried. That search only stops when it reaches MAX_SEARCH_RETRIES or finds IDAT. It never checks the log end. With one byte left, or during a long scan through junk near the end, ReadUInt16 reads past m_logEndPos. It may also throw at the end of the stream. A two-byte marker fits only while Position + 1 < m_logEndPos, so I am using that one condition in both loops.

Clamping only the outer loop would not be enough, because the inner loop moves forward many bytes on its own. If the inner loop stops because of the bound and not because it found IDAT, recordIDAT is still not IDAT. So I need to check that the code after the loop treats this as "no marker found" and does not parse a record. A test should give a log whose last byte, or last few bytes, hold no marker, and check that parsing ends without an exception and keeps the earlier records.